The quality-record code no longer builds against the current data model. The per-delivery lines added to Ps_calidad_albs set a copage value the table has no column for, and the peeled-quantity calculation no longer compiles as written. It should build again and keep storing quantity, percentage, seals and lot, with the peeled-quantity result unchanged.

Each deduplicated delivery line becomes a Ps_calidad_albs row. It gets a percentage of the gross total, the quantity, the copage, the seals (Precintos) and the lot. Ps_calidad_albs has no copage column, so that assignment cannot stay. Mapping the value elsewhere would mean a schema change nobody asked for. Instead I drop the assignment and leave a short note saying the table does not hold it, so no one adds it back. The other fields stay as they are.

Cantidad_pelado is Cantidad_verde times cant_total_so divided by cant_total_pr, run through ToDecimal and rounded to 2 places. Calling Round straight on that result no longer compiles, probably because the Round extension in use takes a nullable decimal. I cast the ToDecimal result to decimal? before rounding rather than change the helper, which other callers may share. The existing comment stays accurate: a null sum gives null and ToDecimal decides the value, and a pr of zero still throws. A test should check the worked example in that comment, where 1000, 500 and 2000 give 250.00, and should also cover the null case.